The comments on the points-paid gacha confirmation dialog describe the buttons wrongly. They say button 1 pulls once and button 2 pulls gachaCount times, which contradicts the button labels. The comments should state the actual button mapping so that nobody wires or tests the buttons backwards.

In the confirmation branch, buttons[0] is labelled BACK. buttons[1] gets gachaCount followed by StringUtility.CONTINUOUS, and buttons[2] gets GACHA_SUBMIT. So button 1 is the multi-pull button and button 2 is the single pull. The class summary says the reverse. The inline comment adds to the confusion by saying a MIDDLE press on the multi-pull button still calls whenGacha(1), which reads like a known mismatch. I am correcting both comments to match the labels: button 1 (RIGHT) pulls gachaCount times and button 2 (MIDDLE) pulls once.

This is a documentation-only fix. Before I write the new wording, I still need to check the press handler elsewhere in the class. It should map the RIGHT press to whenGacha(gachaCount) and the MIDDLE press to whenGacha(1). If it does not, the handler is the real fix and the comment should not paper over it. A test should press each of the three buttons and check the call: back for button 0, whenGacha(gachaCount) for button 1, and whenGacha(1) for button 2.